Several test classes repeat the same setup: a temporary folder, the local store workspace and the order service's data directory inside it, the account, payment and data managers registered as 003 Program.cs does, and deletion of the folder afterwards. The copies have already drifted apart, and the 360 pay tests carry one as well. Every such test should get this environment from one shared place, so the way the managers are wired cannot differ from one test to the next.

Today Qh360PayTests builds everything itself. It makes a "qh360-tests-" temp folder, points LocalFileStore at its Stores subfolder, sets ServerAppConfig.DataDirectory to its Server subfolder, sets AppInfo to the BeltevikQh360Pay platform, and registers the three managers. Dispose calls Qh360SdkHelper.Uninit and then deletes the folder without checking that it exists. FrameworkTests, VipPageViewModelTests and UserFunctionItemHelpTests carry near-copies of this. UserFunctionItemHelpTests registers only the data and account managers, which is one sign of the drift. I want one abstract base class that owns the folder, the store and server wiring, and the registration. It implements IDisposable through a virtual Dispose that deletes the folder only if it exists. Each test class keeps only what is particular to it.

For the 360 tests, the constructor keeps only the AppInfo line. Dispose becomes an override that calls Uninit first and then base.Dispose, so the SDK is torn down before its folder goes. One ordering change needs care. The base constructor runs first, so the managers are now registered before the platform is set, where before it was the other way round. I still need to check whether registration reads AppInfo.Platform; I expect it does not. UserFunctionItemHelpTests will now also get the payment manager, and that probably does no harm. The existing tests should still pass unchanged, which shows the shared setup matches what each class did by hand.